The importer's command line mishandles its input. Every loaded unit is supposed to be a hierarchy master, but none actually gets flagged. A trailing "-input" with no file name crashes instead of being skipped. A missing settings file is reported, yet the code still tries to open it. Each of these should end in the normal "no settings" error path, or a clean run.

Right now the line meant to flag units is `dataset.Units.Where(x => x.IsHierarchyMaster = true)`. It uses assignment inside a lazy `Where` whose result is discarded, so the lambda never runs and no unit becomes a master. `MergeHierarchySlaves`, as it is being rewritten, walks the master units. With no masters it would do nothing, so I replace this with a plain loop that sets the flag on every unit before `Prepare`.

The argument loop reads `args[i + 1]` whenever it sees "-input". A last "-input" therefore indexes past the array. I guard with `i + 1 < args.Length` so a bare trailing "-input" is skipped like any other unknown argument.

When the file does not exist, the code prints "*** ERROR: file ... not found" and then still falls into `File.Open`, which throws. Putting the `using` block under an `else` leaves Settings null. `run` then reports its own error and returns the failure code.

I update both comments to describe this. A test should check that a nonexistent "-input" path returns 1 and prints "not found".